The radix sort constants in the Drasario.Graphics code are full of redundant `(int)` casts on values that are already `int` constants, and so is the mask shift in the sort loop. This noise makes the bit and group-size math harder to read. The code should state these expressions plainly, with identical values and behaviour.

RadixSort_BitPerPass, RadixSort_ThreadsPerGroup and RadixSort_ElementPerThread are all declared as public const int. Even so, RadixSort_BinCount casts BitPerPass to int before shifting 1 by it, RadixSort_ElementPerGroup wraps an int times int product in a cast, and the per-pass `mask <<=` in the sort loop casts BitPerPass again. These casts are probably left over from when the constants had another type. Now they do nothing, and they suggest a type conversion that isn't happening. I drop them and leave every type and value as it is, so BinCount stays 1 shifted by 4 and ElementPerGroup stays 128 times 4.

Since these are compile-time constants, the compiler folds identical values. No runtime behaviour changes, and no shader constant or buffer size changes either. Other places in the project may cast these constants too, and those still need a look for the same cleanup. There is little here for a test to pin down beyond a check that BinCount and ElementPerGroup keep their current values.